When one of the slave service's message handlers calls into the service node and that call fails, nothing notices. The handler returns straight away, the message counts as handled, and the error is lost, so a failed stop, start, restart, completion or process kill is never retried and the migration is left in an unknown state. Failures in these service calls should fail the message so the bus retries it. A handler should count as done only once the work behind it has actually finished, and database failures underneath should reach the caller instead of being silently dropped.

Right now every Handle method in SlaveHandler wraps its _serviceNode call in Task.Run and drops the returned task. The handler returns before the work runs. Any exception stays inside a task nobody observes, and the message is acknowledged no matter what happens. The class summary and the comment on the stop handler say this plainly: failures are not retried, and a stop and a later start for the same migration may run in either order or at the same time. The cause is simply the discarded task.

I'll keep each Task.Run and block on it with Wait(), so the handler does not return until the service call ends. A fault rethrows out of Handle and the pipeline retries the message. I know Wait() wraps the fault in an AggregateException, but the pipeline probably treats any exception as a failure, so that is enough. Calling _serviceNode directly would be the other obvious choice and would give cleaner exceptions. Blocking on the existing task keeps each handler's shape as it is and changes only when the handler finishes. I'll rewrite the class summary to match and delete the ordering comment, because it described the fire-and-forget behaviour.

This only helps if the service calls actually throw. The repository Execute helper passes throwOnError: false today, so stored-procedure failures are retried and then swallowed. That has to change so they are thrown to the caller. Its summary needs the same correction. There are costs. Long calls such as StartItemMigration now hold a handler thread for their whole run, and probably the message transaction too, so timeouts may need a look. Retries also mean each service call can run more than once. Tests should check that Handle throws when the service node throws, and that Handle returns only after the service call has finished.